ReplicateAccountStatement builds its own copy of the users insert that CreateAccountStatement already produces. Two copies of the same SQL can drift apart when columns or rules change. Replication should always issue exactly the same insert as account creation, defined in one place.

Today ReplicateAccountStatement walks this.Keys twice. The first pass writes the column list, skipping the MAX_SIZE key and stripping "@" from each name, then appends lastmodified. The second pass writes the keys as parameter placeholders, again skipping MAX_SIZE, and closes with getdate(). Both passes iterate the same Keys collection, so columns and values line up. CreateAccountStatement is meant to build this same insert into users, so the property is a duplicate. It is the same kind of repetition as the CSV quoting that is being pulled into one helper elsewhere.

Rather than moving the builder into a shared private method, I make ReplicateAccountStatement simply return CreateAccountStatement and note in a summary comment that it is the same insert. That keeps the public property for existing callers. Before doing so I still need to confirm that CreateAccountStatement really matches this logic, including the MAX_SIZE skip and the lastmodified/getdate() column. A test should assert that the two properties return identical strings for an account whose keys include MAX_SIZE.